The CFDI complement form ("Importación masiva de xml", option GBD of Guardata.exe) is a separate ribbon form today. It should behave as the standard comprobante import screen, so that bulk XML import runs through the shared import workflow, optionally for one branch (sucursal).

Right now CfdiComplementForm is a partial class that derives from eBookGeneralRibbonForm, and one part holds the document-validation logic such as ImportDocumentXML. The import behaviour this form needs already lives in ComprobanteImportForm2. I want the form to reuse that instead of duplicating it, so I change the base class to ComprobanteImportForm2. The base has to be the same in every partial file, so the other part of the form changes base too, and its 3.2 discount helper moves to the CFDlibSerializer Cfd32 Comprobante type. That base also probably needs ValidarDocumento to be protected rather than private, which needs a look. A new partial gives the form its name and caption and a SucursalParam that shows a program message on load.

After the base swap, several usings in this file seem unused: XtraTreeList, Catalogos.EntityObjects, ONPEService and Resources.Forms. I drop them, and a build should confirm nothing else relied on them. A test should open the form and import a sample XML, both with an empty SucursalParam and with a branch set, to check that ImportDocumentXML still returns a row and logs to BitacoraInfo as before.